The rotation and placement code for trees, tree clones and the sun object in the environment script is full of one-use local variables. Examples are a `bw` and a `bw3` that are always 0, a `Shade` that only copies `alpha_shader`, a `v4` vector and a `p2` of 200. Each exists only to feed one assignment on the next few lines, which makes these long blocks harder to read than they need to be. I want the literal values used directly where they apply. Behaviour must stay exactly the same: the same angles, positions, shader and light setup. The car rotation code has the same pattern and should be tidied the same way.

Today each tree in the enumeration loop, and each tree clone in the placement loop, gets its position set and then looks at `Camera.main.transform`. After that come three read-modify-write passes on `transform.rotation`. The first sets the Euler x to `bw`, the second sets y to the current y plus 90 through `bw2`, and the third sets z to `bw3`. Both `bw` and `bw3` are declared as 0 just before use and never touched again. `Get_Baeume` declares `Shader Shade`, assigns it `alpha_shader` and passes it straight to the material's `shader` property. The sun setup builds a `v4` vector of (90, 0, 0) only to assign it to `eulerAngles`, and a `p2` of 200 only to assign it to the y coordinate of the sun's position.

None of this is a bug. It is a readability problem. Each temporary makes a reader look back a line or two to learn that it is a constant or an alias. In a file already made noisy by `RuntimeServices` and `UnityRuntimeServices` calls, that adds up. The fix is to write the value inline and drop the declaration.

I'm keeping `bw2` because it is not a constant. It is computed from the current rotation's y angle plus 90, and naming it splits an expression that would otherwise be long. I'm also leaving the overall shape alone: fetch the rotation, change one Euler component, write it back. I could collapse the three passes into one `Quaternion.Euler` call, but that might change behaviour. Each pass rereads `transform.rotation`, and Unity re-normalizes Euler angles when a quaternion is written back. Folding the passes together could give different angles in edge cases. A pure inlining keeps every intermediate write identical, which is the whole point.

Edge cases are few. `bw` and `bw3` were declared with `var` and initialized to the integer 0, so they were ints converted to float when assigned to a Vector3 component. The literal 0 converts the same way. `p2` was likewise an int of 200 assigned to a float field. `Shade` was typed `Shader` and passed as an object argument to `SetProperty`, and `alpha_shader` goes in directly with the same value. I should check that nothing later in `Get_Baeume` reads `Shade`. Inside the loop it is only assigned and passed on, but I'll confirm no later use exists before deleting the declaration. The `bw` names are declared separately in the tree loop and the clone loop, so removing them in one block cannot break the other.

The same pattern sits in the car system script. Its four blocks zero the x and z Euler angles of `car_mesh[autox]` through `xdeg` and `zdeg`, each held in its own braced scope. Those get the same inline treatment so both files read alike. Beyond that, nothing else should need to change. No signatures, fields or public members are touched.

For verification, there is no behaviour to pin down beyond "unchanged". A useful check is to place a tree and a tree clone in a test scene after the change. I'd assert that their final rotation has Euler x and z of 0 and y equal to the post-LookAt y plus 90. I'd also assert that the sun's rotation Euler angles are (90, 0, 0) before parenting and its position y is 200, and that tree materials use `alpha_shader`. Comparing those values against a run from before the edit would show the refactor is neutral. A clean compile confirms no leftover references to the removed locals.